Two scraping bugs need regression tests. When one URL fails partway, for example because its static-data row has a value with no matching key, the next URL's row does not come out as a single correct row. And a column whose operation keeps the first or last piece of a cell, where the cell has no piece, should be left empty rather than breaking the row or the run.

In the scraping worker's catch block, the failed URL gets an empty ResultObject. The current resultObject list is added to allResults, but the variable is not reset. The next URL therefore keeps filling that same list, which allResults already holds. Its results probably end up next to the failure's placeholder or show up twice. The fix is to start a fresh list right after the add. My test writes two local pages. The first static row, "a" and "extra", has more values than the one header key, so that URL fails before any column runs. The saved CSV should then hold only the header "Title" and one row "Two".

The second case is in row building, both in the live result loop and in the save loop. When RepeatValues is set and a script has fewer values than the page's row count, the code repeats Result[Count-1]. If Result is empty, that index is -1 and it throws. I want the repeat to happen only when there is a value, and otherwise fall through to an empty string, with the same check in both places. The test uses a page whose div holds "3] [". FIRST and LAST selections of a between-operation probably find no piece there. The row should read "T,," rather than fail. I run both tests through the csvHelper save path so the output shows up in the written file.